The fault test currently adds an XmlElement fault description to every operation on the shared client's contract, even though it only calls CreateReport. That touches operations unrelated to the test, which can quietly affect other tests that use the same client. Only CreateReport should gain this fault detail type.

Right now ServerFaultArrivesAsFaultException loops over every OperationDescription in client.Endpoint.Contract.Operations and adds a FaultDescription("*") with DetailType XmlElement to each one. The comment above explains why a detail type is needed at all: without one, WCF surfaces the fault as ExceptionDetail rather than FaultException(Of XmlElement). But the test only invokes CreateReport. Mutating every operation reaches far beyond what the test exercises. If other tests share the same client instance, their fault handling probably changes too.

I'll use Operations.Find("CreateReport") and add the fault description to that one operation only. Find returns Nothing when no operation has that name, so a renamed operation would cause a NullReferenceException. That is an acceptable, loud failure for a test. The assertion stays the same: CreateReport with a missing path still has to throw FaultException(Of XmlElement). It is worth confirming later whether other tests relied on the broad mutation.